Exporting a document with its item list to Excel crashes when the customer lookup returns nothing or the master table has no rows. Today the export reads the customer name and the master ID2 straight from the first row of each table. If the document has no customer code, or the lookup fails, the code dereferences a null or empty table and throws. Instead, the export should still produce the workbook, with blank customer-name and ID2 values. A document without a customer code should be treated as "no customer" rather than being looked up with an empty key.

At present both export paths that fill item rows call DataUtil.AddColumnDf twice. Once is for "TenKH" from dtkhachhang.Rows[0], once for "ID2" from dtMaster.Rows[0]. Neither checks whether the table is null or has any rows. The existing comment already admits this: the customer helper returns null for empty input or a failed lookup, and callers must handle that. These callers don't. The customer helper itself has a gap too. It reads MaKH from the first info row and passes it to GetDataInfo_KhachHang even when the value is empty. That sends a pointless lookup that might match nothing, or something unexpected.

I'll guard each of the four reads inline: use the value from Rows[0] only when the table is non-null and Rows.Count > 0, and otherwise use an empty string. An alternative is to skip adding the columns entirely when data is missing. But the item template probably expects TenKH and ID2 to exist, so adding them with blank defaults keeps the exported layout stable. Bailing out of the export would throw away item data the user asked for. I'm also replacing the comment above the first pair, which describes the throwing behavior, so it says empty strings are used when a table is missing or empty.

In the helper, I'll return null right after reading makh when string.IsNullOrEmpty is true, before the try block. That matches the helper's documented contract of returning null for empty input. It also means the new caller guards actually get exercised for that case instead of relying on whatever the lookup does with an empty code. The same pattern exists in two other helpers that read MaKH or khCode from dtInfo.Rows[0] and call GetDataInfo_KhachHang. They should get the same early return so behavior is consistent everywhere. Any other callers of these helpers that touch Rows[0] without checking still need a look.

Tests should pin down several cases. The export should succeed and produce empty TenKH and ID2 when the customer table is null. It should do the same when the master table has zero rows. When both tables have rows, the values should come through unchanged. The helper should return null for an info row whose MaKH is empty or null, without calling the lookup. A null or empty dtInfo should still give null.